When the modal vault explorer is asked for its selected state, it only raises an event to refresh its selection and hands nothing back. A caller therefore cannot learn which vault, folder, item or revision the user picked. Asking for the state should return that selection, brought up to date first.

Today GetState_Selected is a void method. It fires OnGetStateSelected so that whoever listens brings the explorer's selection up to date, and then it returns nothing. The whole point of asking the modal explorer for its state is to hand the pick back to a caller, probably the host, so that caller has nothing to read. I will keep the event and have it fire first, so the handler still refreshes the selection. After that the method reads a settable StateSelected string and returns it. The handler is expected to fill that string as a "Name=Value|..." list holding keys such as VaultGUID, FolderGUID, ItemGUID and RevisionGUID. I prefer this to passing the string through the event args because the rest of the class already works by raising events, and a property is easy to set from the presenter.

There are two edge cases. If nobody subscribes to the event, the method returns whatever StateSelected last held, or null when it was never set. Callers and the presenter's handler need a look so that each one sets the property and each one uses the returned value now that the method is no longer void. A test should check that a handler setting StateSelected during the event gets its value returned, and that the event is raised before the value is read.